The clinical history page lets an employee save personal and family antecedents, but nothing checks that a saved antecedent then appears in the matching list. A regression test is wanted that saves one antecedent of each type as the page's form does, then confirms each shows up exactly once in its own master list.

The test class already drives the clinical history page through Aparte.Correr and an employee session opened with SesionEmpleado.Crear and Entrar. The page exposes saveAntecedent taking an eAntecedent with a description, a table name and a user, and it exposes getPersonalHistoryMaster and getFamilyBackgroundMaster. What is missing is a test that ties saving to listing for both antecedent types. Otherwise a save could land in the wrong table, or the wrong list could be read, and nothing would fail.

I sign in and open HistoriaClinica.aspx with the same query string the other tests probably use. Then I save "Asma" under tblPersonal and "Diabetes" under tblFamily, with strUser set to the session's Usuario, the way the form sends it. Because the database persists between runs, I add a random marker to each description. I assert with Assert.Single on the value field, which pins both that each entry exists and that it is not duplicated in its own list. I check each list only for its own entry. Whether the family list could also pick up the personal entry would be worth a cross-check later.